The FenmeVik collector tests are flaky. The collector runs once per user, so a collector left running by an earlier test, whether from this test assembly or another one, can take the entries a test writes. Entries sent before a freshly started collector is ready can also be lost. The fixed sleeps around writes and ForceUpload are also too short on slower machines. The tests need to start every run from a clean state, wait until their own collector is really running, and allow enough time for uploads, so that results are reliable.

At present `run` writes the BrBFLog permission value to the registry, creates a `BfLogger`, and calls the test body straight away. It then sleeps 1000 ms, records the collector processes, calls `FinalizeApp`, and waits for those processes to exit. After that it sleeps 1500 ms and keeps sending the close pipe message until `collectors()` reports nothing. `collectors()` scans /proc cmdlines for `fixture.Exe`, so the only processes it ever notices are ones started from this fixture's path.

That causes three problems. First, a collector started by another test, or by another assembly that ships its own copy of the exe at a different path, is never seen and never closed. Because the collector is one per user, that stray process receives our entries and the upload assertions fail. Second, nothing makes sure the collector chosen for this run is our fixture's build, because the BrApInfo key does not currently point at it. Third, the first `WriteLog` can race the collector's startup. Its Connect waits at most 5 s, and entries sent before it is listening are probably dropped.

My plan is to close collectors before the run as well as after it. The cleanup needs to match any process whose cmdline contains "Lanranix.BfLog.FenmeVik.exe", not just the fixture path, so that copies from other assemblies are caught too. To do that, I'll pull the existing close loop out into `closeCollectors()` and give `collectors` an optional exe argument that defaults to `fixture.Exe`. The ending check keeps its current meaning, since `before` and the wait-for-exit still use the fixture path. I'll also set the "FenmeVik" value under BrApInfo to `fixture.Exe` so the logger starts our build. After constructing the logger, I'll wait until one of our collectors shows up and then sleep a further 1500 ms so it can finish connecting. I considered retrying the writes inside the tests instead, but a clean start plus a readiness wait fixes every test in one place.

The fixed delays get longer. The settle time after `calls` goes to 1500 ms and the one after exit goes to 2000 ms. Inside the tests, the pauses before ForceUpload go to 1500 ms and the pauses after it to 2500 ms. The gap between the two writes in the session test goes to 1000 ms, and the final wait in the upload test goes to 2500 ms. There is an edge case: `waitUntil` presumably gives up after a timeout. If the collector never starts, the run still carries on, and the later asserts report the failure, which is acceptable. Matching only on the exe name could also close a collector belonging to something unrelated that happens to use the same name. That is intended here, because any such process would steal our entries anyway.

The tests should still pin down the same things. With permission "1", the session spans both writes and the collector ends after `FinalizeApp`. A forced upload delivers the "BeforeUpload" file and then the four "Line" entries in order. With uploads disabled, the uploads directory is never created. The difference is that each test should now pass no matter what ran before it.